Opening a price alert's details from the list currently copies the row into a new PriceAlertPO built from item, market, name, min/max values and product option, and navigates to the concrete details view model. That copy no longer fits the presentation object, which now wraps the underlying alert. The details screen should open from just the alert's identity and market, navigated through its interface, without expecting a result back.

Right now the command takes the list item and rebuilds a PriceAlertPO field by field: ItemId, MarketId, Name, MinimumAlertValue, MaximumAlertValue, ProductOption. It then calls Navigate on PriceAlertDetailsViewModel with IPriceAlertDetailsResult as a result type, stores the result in a local and never reads it. PriceAlertPO is now built from an IPriceAlert, a formatted text factory and a flag, and reads AlertId and Market straight from the wrapped alert, so the field-by-field copy is out of date. The sibling delete command has already stopped copying and just casts the parameter to IPriceAlertPO. I do the same here, cast item to IPriceAlertPO, and pass only AlertId and Market in a small prepare-params object. The details view model can probably load the rest itself. Passing the whole PO would tie the screen to the list's row object.

I drop the unused result type and navigate to IPriceAlertDetailsViewModel with IPriceAlertPrepareParams. That needs the NavigationParams and ViewModels.Interfaces namespaces, and no longer needs NavigationResult.Interfaces. The details view model and its registration still need checking so they accept these params. The cast assumes every list item is an IPriceAlertPO; any other item would throw. A test should confirm that Navigate gets the interface type and params whose AlertId and Market match the tapped row.